The generated hook event accessors for `DeathsCounter`, and the matching `IL` and other Celeste hook files, are hard to read. Every `add` and `remove` wraps the reflected constructor or method lookup in an explicit `MethodBase` cast and wraps the handler in an explicit `Delegate` cast. One file even casts to `MethodBase` twice. None of this adds information, and it buries the part that matters: which member is targeted and with which flags and parameter types. The accessors should read cleanly, with no change in behaviour. Hooking and unhooking must keep targeting exactly the same members as before.

Each event on `On.Celeste.DeathsCounter` (ctor, `UpdateString`, `SetMode`, `Wiggle`, `Update`, `Render`) forwards to `HookEndpointManager.Add` or `Remove`. The sibling `IL.Celeste` events forward to `Modify` or `Unmodify`. The first argument is a reflection lookup: `GetConstructor` with the `AreaMode`, bool, int, int signature, or `GetMethod` by name. The lookups use NonPublic, Public and Instance flags and an explicit parameter type array, and the result is cast to `MethodBase`. The second argument is `value` cast to `System.Delegate`. The `MiniTextbox` accessors go further and apply `(System.Reflection.MethodBase)` twice in a row.

These casts are upcasts the compiler already performs. `GetConstructor` yields a `ConstructorInfo` and `GetMethod` yields a `MethodInfo`, and both derive from `MethodBase`. Every hook delegate type, and `ILContext.Manipulator`, derives from `Delegate`. The casts don't change what is passed. They only lengthen already very long lines and make the lookups harder to compare between `add` and `remove`. That comparison is what matters for correctness, as the existing comments note: removal works only if it resolves the same member and receives the same delegate instance. So I'll drop both casts everywhere and leave everything else as is. That means the member names, binding flags, parameter type arrays, generic type arguments on `Add`/`Remove`/`Modify`/`Unmodify`, and the comments all stay the same.

I considered two alternatives. One is to pull each lookup into a cached static field so that `add` and `remove` share it. That changes when reflection runs and adds new members, which is more than a readability cleanup warrants. The other is to cast only where it seems to help. But casting to `MethodBase` and `Delegate` never helps here, and a partial cleanup leaves the files inconsistent. Removing every occurrence in the same way keeps the generated pattern uniform across `DeathsCounter`, `BestTimeDisplay`, `MiniTextbox` and the other affected files.

The one real risk is overload resolution. If `HookEndpointManager.Add<T>` or its siblings have more than one overload, the argument's static type affects which overload is chosen. For example, there might be overloads taking `MethodInfo` versus `MethodBase`, or `T` versus `Delegate`. An explicit cast to `MethodBase`/`Delegate` may have been pinning a particular overload. I still need to check the signatures. If each takes a single `MethodBase` and `Delegate`, dropping the casts binds identically. If not, I keep whichever cast is load-bearing. Null handling is unaffected: if a lookup fails and returns null, the same null reaches the manager with or without a cast.

Because this touches many generated files, I'll apply the same edit to every `On` and `IL` accessor that uses the pattern, not only the ones for `DeathsCounter`. Afterwards I'll search for any leftover `(global::System.Delegate)value`, `(System.Delegate)value` or `MethodBase)typeof` so nothing is half-converted. If these files come from a generator template, the template probably needs the same edit, or the casts will return on the next regeneration. That is worth a look.

To verify, the project must build cleanly, which confirms the implicit conversions bind. Tests should then check behaviour. Subscribing a handler to `On.Celeste.DeathsCounter.Update` or `.ctor` should run it when the member runs. Unsubscribing the same instance should stop it. Unsubscribing a different lambda with an identical body should not detach the original. The same add, invoke and remove checks should cover an `IL.Celeste` manipulator through `Modify` and `Unmodify`, including the `BestTimeDisplay` and `MiniTextbox` constructors. That pins down that the same members are still targeted.